The printing and drawing code is cluttered with casts that convert values to the type they already have, such as casting an integer count to int. They make the arithmetic harder to read and review. Remove them, with no change to any printed or drawn output.

In the page header, strPageCnt is built from intPage + 1 and (int)alTop.Count / 8 + 1. Count is already an int, so the cast does nothing and the division is integer division either way. Without the cast the expression is easier to compare with the (alTop.Count + 2) / 8 paging that the nearby comment mentions. The comment describes a mismatch between those two formulas. Removing the cast does not change the printed total, so that mismatch needs its own change. I will not fold it into a pure cleanup.

The same cleanup runs across other files. It drops a (float) around cvrHeight * vRate and 5 * vRate, around c.Wgt passed to GetWeightClass, and around the rect.Height / 2f - 0.5f expression. It also drops an (int) around k * (CntrWidth + between). Each drop is only safe if the operand already has the target type: vRate and Wgt probably being float, and CntrWidth and between probably being int. I still need to confirm those declarations, and that no GetWeightClass overload changes. A test should check that the page counter and the layout coordinates stay the same for a few sample counts, for example 6 and 7 top keys.